The ad manager's Log method names its parameters `t` and `e`. That makes the dedup and print logic harder to read than it needs to be. I want clearer parameter names, with logging behaviour unchanged, so the class is easier to maintain alongside similar cleanups elsewhere.

Log currently takes `t` (AdType) and `e` (AdEventType) plus `more`. It returns early when internetReachability is NotReachable. It also returns when lastLogs already holds the same event type for that ad type. Otherwise it prints the pair when LogEveryting is set, records the event with Dictionaries.AddOrChange, and prints each extra line. The single-letter names force a reader to look back at the signature to see which is which. I'll rename them to `adType` and `eventType` everywhere they are used in the body.

The method is protected virtual, so overrides keep their own parameter names. Callers that use named arguments such as `t:` would break, which is worth a quick search. The similar Log method in the other ad class gets the same names for consistency. Since the logic is untouched, a test should confirm that dedup still suppresses a repeated event for the same ad type, and that the extra lines print only when the event is new.